The payment order inquiry code uses throwaway local names in two spots. One is `actcfg2`, the fallback record looked up by pay channel and pay type when no Act-specific record exists. The other pair is `myresult1`/`xmldoc1` in the 苏州米雅 branch. The names say nothing about what the values hold, so the code is harder to read and maintain, and easy to confuse with `actcfg`. I want clearer, descriptive names in both places, with behaviour exactly unchanged: the same lookups, the same exception message, the same result string.

In the inquiry path, the code first calls `GetCpnActMchinRcd(orderPayInfo.Act)`. If that returns null, it falls back to `GetCpnActMchinRcdCh(orderPayInfo.PayChannel, orderPayInfo.PayTyp)` and stores the result in `actcfg2`. It throws if that is null too. Otherwise it builds a new `CpnActMchinRcd` from the fallback's `PayChannel`, `ActCfg` and `Act`, with `PayTyp` taken from the order. The name `actcfg2` reads like a second copy of `actcfg`, but it is really the record found by channel and type. I'll call it `channelRcd`, which matches the method it comes from. Later, the 苏州米雅 case gets an `XDocument` from `SubmitWeb(filename).Inquire(...)`, loads its string into an `XmlDocument`, and assigns `InnerXml` to `result`. `myresult1` and `xmldoc1` look like numbered leftovers, so `miyaXml` and `miyaResult` say what each one is.

This is purely a rename. I'm not restructuring anything, for example by folding the two lookups together or skipping the XDocument-to-XmlDocument round trip. Either of those could subtly change the output or the exception behaviour, and that is outside the scope of this change. The exception text stays byte-for-byte the same. So do the object initializer fields and the `ref pr` argument.

The new names are declared inside a `case` block and inside an `if` block. In C#, a `switch` section shares scope with the other sections. So I need to check that no other case in that switch already declares `miyaXml` or `miyaResult`, and that `channelRcd` doesn't clash with anything in the enclosing method scope. Otherwise it's a compile error. Only local variables change, so nothing outside the method is affected. Existing inquiry tests should pass unchanged. A useful test would pin down that the missing-Act fallback still copies the channel record's fields and that the missing-config exception message is identical.